The BSInterface groupings (Configs, ServerInfo, Comments, Subjects and the others) are now static classes, not namespaces. This review page's namespace imports no longer resolve, so the web project fails to build. It needs to compile again with no change in behaviour.

At the top of this file, four plain using directives name Selnomex.Tara.BSInterface.Configs, ServerInfo, Comments and Subjects. These are now types, and a namespace using directive cannot name a type, so the compiler rejects them. The rest of the file probably refers to their nested types and static members without qualification, such as enums or Methods classes. Fully qualifying every use would clutter the code. Switching each directive to `using static` brings those nested types and static members back into scope under the same simple names, so the body can stay as it is. The other directives, including Selnomex.Tara.BSInterface and the DTOs alias, are untouched.

Ambiguity is the edge case. If two of these classes expose a nested type with the same name, an unqualified use becomes ambiguous. That matches the risk the namespace imports already carried. Some sibling files had to requalify names like BSInterface.BSInterface or DTOWrappers, so this file still needs a look for partly qualified references that now resolve differently. The check is a clean build of the web project with no other behaviour change.